The order forms for regular and resident services, and the customer fix/confirm flow, have no user-facing warning text for several situations. The cases are: an unconfirmed requester, pickup or delivery customer; a missing contract period; a billing customer who is not on monthly billing; and an attempt to shorten an active contract. Users need clear Japanese messages for each of these.

The BizMessageText module holds the shared Japanese warning strings as read-only properties, for example WarnInvalidContractSchedule for a start date after the end date. Meanwhile the customer control is gaining a fix button with Fixed and Changed events. The base order form is gaining a Regular contract that it edits, plus mediator wiring. Those new flows have checks that need messages, and this module has none for them yet. I'll add four properties in the same style and give each a summary comment: WarnNotFixed, WarnNotSetContractDate, WarnNotMonthlyAccount and WarnShortenContract.

I am keeping the texts in this module rather than writing literals at each call site. That way the wording stays consistent and can be found in one place. The validation code that shows these messages still needs to be written or checked in the forms. The shorten-contract check, for instance, probably compares the new end date against the current one only while the contract is running. A test should check that each validation path surfaces the matching property. It should also check the exact message text, including the 月締請求・月締集金 wording.